The seat wait-tile ("machi") window code no longer builds against the current UI and console APIs. It still refers to the game console as if it lived in the Game.Console namespace. It also passes the tile display's priority, pivot and layout base by parameter names that may no longer match the callee. It needs to build again and behave as before: the window is anchored to the middle-centre of the safe area, and the wait tiles draw at priority 41 above the base window, which uses 40.

Today SeatMachihai attaches its root object and its base window to the layout pivot through Game.Console.GameConsole.ConnectToLayoutPivot. The related game sequence code is moving to global::GameConsole for IsReplayRestarting and OnRestartReplay, so the console class is probably now in the global namespace. This file is itself inside namespace Game.Console, so an unqualified GameConsole could resolve to something unexpected. I'll write global::GameConsole at both call sites so the lookup is unambiguous. Both calls keep the same arguments: the GameConsole screen, MIDDLE_CENTER and SAFE_AREA.

For the tile objects built in the loop, the call names its arguments: priority: 41, dravebex_pivot: AEU.LayoutPivot.MiddleCenter and layout_base: DraveBex.LayoutBase.MIDDLE_CENTER. Other files are moving to MiddleCenter and Stopped and turning AEFunctions helpers into extension methods. So the tile constructor's parameter names have probably changed too. Guessing the new names would be fragile, so I'll pass the values positionally after the PaiNum and Vector2.zero. The risk is that positional arguments silently depend on order. I still need to check that the callee's fourth, fifth and sixth parameters really are priority, pivot and layout base, in that order. An int, an AEU.LayoutPivot and a DraveBex.LayoutBase are distinct types, so a swap would probably fail to compile instead of misbehaving. Any other caller of that constructor still using the old names needs the same fix.

A test should pin down three things. The project compiles. The machi window still sits at the middle-centre of the safe area on the GameConsole screen. The tiles still draw above the base window, at 41 against 40.